Nothing checks the path where the program is started with a time-record file: the file should be read once the main window appears, and the copy button should put the resulting report on the clipboard. We want a test for this path so it does not break unnoticed. The dialog helper must also stop treating the main window as a dialog.

I want a test that builds `HauptFenster` with a start file, here `Max.zeitnachweis` with the `Handzettel` content. It shows the window, answers the new-employee prompt with "Übernehmen", and triggers `KnopfKopieren_Click`, answering its choice with "Kopieren". It then checks that the clipboard text contains "Max Mustermann" and "Ersatzruhe". The catch is in `Hilfen.Beantworten`. It walks `Application.OpenForms`, takes every visible form it has not seen yet, and either gives it the next queued answer or closes it. Once I call `fenster.Show()`, the main window is visible but not modal. The helper would hand it the first answer or close it outright. So the helper should also skip forms that are not `Modal`, because only real dialogs should be answered. Other tests that use the helper probably only ever face modal dialogs, but that still needs a look.

There is one more edge. On Mono, the `DataGridView` fires a final selection change while it is being disposed. To keep that from breaking the test, I call `KnopfLeeren_Click` before the `using` block disposes the window. I read the clipboard only after the window is closed, so the test confirms the report outlives the window.